In MonetizationManager's UnityAdsCallback, the local that holds the translated ad outcome is called `converter`, which misnames what it holds. It should have a name that says it is the ad result, so the callback reads clearly. Behaviour must not change.

UnityAdsCallback maps Unity's ShowResult (Finished, Failed, Skipped) onto our own AdResult. It starts from AdResult.Failed, sets the matching value in a switch, then clears AdCallback and invokes the stored callback with that value if it is non-null. The local is named `converter`, as if it did the converting, but it only holds the converted AdResult. I'm renaming it to `adResult`. I'm keeping the switch rather than casting between the two enums, because a cast would tie us to matching underlying values.

Every use is inside this one method: the declaration, the three case assignments and the callback invocation. So the rename is purely local. The default stays Failed, and nothing public changes. This is part of a small readability pass alongside other minor cleanups. A test should pin that each ShowResult reaches the callback as the matching AdResult, and that a null callback is skipped without error.